When the activation tool receives a licence from the service, it checks the signature and saves the licence to the licence folder. But the file it writes is not the text the service sent: the tool reads the licence without keeping its whitespace and then writes back its own reformatted copy. The main program reads the saved file with whitespace kept, so it may not be checking the same document the tool checked. The saved licence should be exactly what the service sent, and the tool should read it the same way the main program does before accepting it.

Today SaveLicense loads the service's answer into a plain XmlDocument, which drops insignificant whitespace by default. It verifies that document with a fresh XmlRsaManager and, if that passes, calls license.Save into LicenseFolder under the product GUID. So two things diverge from what the main program later sees. The document that is verified has had its whitespace normalised away. The file on disk is the XmlDocument's own serialisation, not the received text. A licence can therefore pass in the tool and be read differently at startup, or the reverse.

The fix has two halves. I load with PreserveWhitespace set to true, so the tool reads the licence the way the main program reads the saved file. Then I write licenseText itself with File.WriteAllText instead of saving the document. I could keep license.Save and only turn on PreserveWhitespace. But Save can still rewrite the XML declaration and choose its own encoding, so the bytes would still not be guaranteed to match. Writing the string the service sent is the only way to be sure the file is what was verified. The parsed document is then used only for the check.

Testing this needs a way past the built-in key, because no test has a licence signed with it. I add a form-level field, RsaManager, which defaults to a new XmlRsaManager, and SaveLicense calls it instead of constructing one inline. The test subclass overrides VerifyXmlSignature and returns doc.PreserveWhitespace. It passes only if the document was read with whitespace kept, which pins the first half of the fix. This requires VerifyXmlSignature to be overridable and visible to the test assembly, and that still needs a look in XmlRsaManager. Beyond that, behaviour when LoadXml throws is unchanged: the error is logged and verification runs on whatever was loaded.

In the test file I split Activate into an overload that takes a prepared form, so a test can inject the verifier. I add a small HttpListener helper that answers one request with a given status and body. The test points LicenseFolder at a fresh temporary directory and restores and deletes it afterwards. The answer deliberately mixes newlines, a tab, runs of spaces and an empty element, so any reformatting would show.

The test should pin three things. The only dialog shown is Resources.LicenseValidationMessageText. Exactly one file ends up in the folder. Its bytes equal the UTF-8 encoding of the answer. The byte comparison also catches an added byte-order mark or a rewritten declaration. File.WriteAllText's default UTF-8 encoding writes none, so the comparison should hold.